The photo organizer reaches its main window through several separate global references. This control uses one held on cGlobal, other controls use a second one on cGlobal or one on Program, and some engine code goes through yet another. They are all supposed to point at the same window, but nothing ties them together. If one is stale, unset or points at a different instance, lazy loading, progress display and tree updates act on the wrong form or fail. I want every caller to reach the main window through one well-defined access point.

Right now this control gets the main window through cGlobal.oClientUI. It uses that reference for almost everything. It loads albums when cGlobal.listAlbums is empty and reads progressType to decide which control gets focus. When no wizard is active it shows the duplicate count on oResult.oDuplicateHeader. It reloads photos for the current view and wires and starts the oBgLazyLoading worker. It creates and clears oCustomProgress, swaps oMainPanel's contents, raises events on oResultBar, and adds date-taken nodes to oOptionsTree. Other controls do the same kind of work through cGlobal.oMainForm or Program.oMoreOption. Some engine code uses its own reference with an unclear name.

The problem is that several separate globals are meant to hold one object. Each has to be assigned at the right moment, and nothing forces them to agree. A control that reads one of them before it is set gets a null. A control that reads a different one may be working on a window that is not the one on screen. I want one static reference that belongs to the main form type itself, frmMainForm.oClientMainForm. The form is the natural owner of "the current main window", and anyone reading the code can see where the value comes from.

I could keep cGlobal.oClientUI and make the other globals forward to it. That would keep this file untouched, but it still leaves several names for one thing, and new code would keep picking among them. Moving every caller to the single reference is more churn, but it is a mechanical change and easy to check. Inside this file the behaviour should stay exactly the same: the same members are called, in the same order, on the same window.

Threading needs care. The lazy-loading DoWork handler runs off the UI thread. It already routes oMainPanel changes, oResultBar events and the SetProgressBarForDownloadLibrary call through ControlExtensions.UIThread, with the form or oResultBar as the target. Those targets must become the new reference too, so the marshalling still uses a live control. The handler also sets oCustomProgress to null at the end of the loop and on the early abort return. Both of those must hit the same instance that the UI thread just added to oMainPanel. I am not fixing the known quirks here. The handlers are still added on every call, and the captured i can be read late in the progress delegate. This is a reference swap only.

Beyond this file, every control and engine class that used cGlobal.oMainForm, cGlobal.oClientUI, Program.oMoreOption or the oddly named reference has to switch over. That includes the album-selection and file-open helpers and the selection and view-switch code. One caller was invoking AutoMarkImageIndexList.unMarkAll on the form and now calls the helper unMarkAll directly. The main form must assign oClientMainForm early enough, probably in its constructor or load, so that Init and the first lazy load never see null. Whether the old globals can be deleted, or are still read somewhere, needs a search across the whole project.

A test should open the main form, trigger the lazy-loading path, and check three things. The custom progress control must appear in the main panel of that same form instance. The result bar must go back to idle. oCustomProgress must end up null, both on a normal finish and after LazyLoadingAbortNow is set. A second check should confirm that the refresh path, which calls Init and then LoadPhotosForView with the form's progressType, loads albums when the list is empty. Last, a search for the old global names should come back empty.